A board cell marked as a portal exit that has not been linked to any entry cell breaks the fall logic. A sliding piece next to it never fills it, or an error is raised. Such an exit should act like an ordinary empty cell and accept a sliding piece.

In BoardTab, the check that decides whether a cell may take a diagonally sliding piece refuses any cell with PortalOUT > 0 when its PortalOrigem is empty or holds a falling token. The column scan above a cell runs the same test on Board.Tabs[Coluna, w]. Both read PortalOrigem.Token with no guard. An exit loaded from a save with PortalOUT = 1 but no origin has a null PortalOrigem, so this throws. I'll make both conditions also require PortalOrigem to be set. With no origin there is no source to wait on, and the cell is treated like any empty cell. I won't invent a fake origin or clear PortalOUT, since the link may be assigned later. The second condition mixes || and && without parentheses, so the new guard has to sit inside the portal branch and leave the Spawn branch alone.

The test loads a cell at (4,5) as an unlinked exit and puts a rock above it at (4,4). It despawns the cell's token and settles the board. It asserts the cell ends up holding a token and Host.Errors stays empty.